When the dongle in a driver's car is replaced, the phone still holds the old IMEI, and the platform refuses it. Today nothing sends the driver anywhere: the SYNEVEL dashboard just fails, and the only check of the login route calls it by hand. What we want is that opening SYNEVEL after such a change takes the driver straight to the car account's login, with the email filled in. Logging in again should leave the app holding the new dongle IMEI, and the password should stay stored encrypted.

The current test logs in a new driver with a car on a fresh IMEI and opens SYNEVEL. It asserts that the dashboard shows a TabBarViewAG, then calls dashboard.GoToSynevelLogin itself. That proves the login page works, but not that anything reaches it. The case that matters is the platform refusing the IMEI after the dongle was swapped. The SYNEVEL view model's refresh does not route that refusal anywhere. So I will pass ManageSynevelError as the error handler of that call, next to the two true flags. The error has to be classed correctly for that handler, and the fake platform probably has to signal a refused session as UnauthorizedAccessException, not ServiceException. The profile test's check on an unissued token has to expect UnauthorizedAccessException to match.

In the test I keep the first IMEI in a local so I can find the car afterwards. Under a lock on St, I look up the linked car with that IMEI and call St.LinkDongle with the car's UserUuid and a second fresh IMEI. That is the dongle swap, done on the server side only. Then opening the SYNEVEL menu entry must land on SYNEVELLoginPage without help. I use WaitFor because the redirect follows an async refresh, and I add the current page to the failure message. The existing checks stay: the email is prefilled, MainPage leaves the stack, and validating the password returns to MainPage.

After login I also want to pin down that the DongleImei application property equals the new IMEI. Otherwise the driver would fall back into the same refusal on the next refresh. The checks that the stored password is encrypted and decrypts with the saved salt remain as they are.